The hex-validation helpers in the voice host and the RTC handoff have names that don't say what they do. `Id(...)` and `Hex(...)` read like constructors or conversions, not yes/no checks, so call sites such as `if (!Id(cid))` are easy to misread. Rename these predicates so each call reads as a question, without changing which inputs they accept.

In `WindowsVoiceHost`, the private static `Id(string?)` returns true only for a non-null string of exactly 32 lowercase hex characters. It uses `\A...\z`, which also rejects a trailing newline. It guards the conversation id in admission, the message id in `PlayAsync`, and the optional message id in the preview/incoming path. The bare noun makes `Id(id)` look like it builds or extracts an id. I'm renaming it `IsHexId` so the boolean intent is obvious. The regex, the null check and the failure codes (`INVALID_CONVERSATION`, `INVALID_MESSAGE`) stay exactly as they are. This is purely a naming change.

`VoiceRtcHandoff` has the same problem with `Hex(value, length)`, so it becomes `IsHex`. I also have to update the doc comment on `Ticket()` that names it, plus the local `Same` helper in `AcknowledgeTeardown`. I'm not merging the two helpers, even though both check lowercase hex. One is a fixed-length regex and the other is a parameterised character scan. They live in different classes, and sharing them would be a separate decision from the rename. Both are private, so the compiler will catch any call site I miss. Existing tests need no new behaviour pins. The main thing to confirm is that the tests for 31/33-character, uppercase, and newline-suffixed ids still fail validation in the same way.